Some names in this user control say the opposite of what the code does, and that misleads anyone who reads it. One local variable is called an "Id" but holds the tag's data type name. A private helper is named as if it turns a bit mask into button text, but it actually parses button text into a bit mask. The names should match the behaviour, and nothing else should change.

In the tag lookup path, the local `DataTypeId` gets `drTag.DataType` and is passed straight on to `LoadData` as the data type argument. Other lookups nearby, such as `FindById(drTag.EngUnits)`, really do use ids, so the word "Id" here suggests a key that has to be resolved. I'll rename the local to `dataTypeName` and change only its use in the `LoadData` call. Whether `DataType` is really a display name or some other string still needs a look, but "name" is closer than "Id".

The second problem is `ConvBitMaskToButtonText`. It takes a `ref BitMaskValue` plus a `String pButtonText`, builds `BM1`/`BM0` from that text, and its caller passes `strBitMask.ToString()` and stores the Boolean result in `bLoaded`. So the data flows from text to mask, and the name has the direction backwards. I'll rename it `ConvButtonTextToBitMask` rather than swap the parameters, since the signature already reads correctly. The method is private, so the only call site to update should be the one that assigns `bLoaded`, though I'll search the file to be sure. This is a pure rename with no change in behaviour. A test isn't really needed beyond confirming that the file builds and that existing bit-mask loading still gives the same `bLoaded` result and mask values.